The pressure leak running screen lacks a live chart of the test. While a leak test runs, operators want to watch the measured points plotted over time, with a marker that separates the test phases. The chart must stay readable in both the light and the dark theme. Without it, the test's progress can only be judged from numbers.

Today the PressureLeakRunningViewModel constructor only stores the PressureLeakTestInfo and wires up the Zero, Start and Stop relay commands. It has no buffer of test points and nothing for a chart to bind to. I mean to collect the points as DBPressureLeakTestPointData entries, a type from the DataCenter DB namespace. The reason is that the same point type can probably be reused when results are saved, so I need no parallel model. The constructor starts that list empty.

For drawing, I am using LiveChartsCore's SolidColorPaint with SkiaSharp colours. Frame, separator and label paints come in light and dark pairs, so the view can switch between them on a theme change without creating new paints. That needs properties exposing whichever paint is current, and those still need writing. The data line is DodgerBlue with stroke 2, and the phase split marker is Orange with stroke 1. Tests should check that the list starts empty and that each theme resolves to the matching paint set.